On the documentation page, sections that list more than one link are hard to use: one link's clickable area stretches over the whole box and covers the other links, so they cannot be clicked. Every link in such a section should be reachable on its own.

The documentation page renders its sections as `.alert` boxes, and the links inside probably all get the `stretched-link` class. That Bootstrap class makes a link's hit area fill the nearest positioned container. With one link per box that is convenient, but with several links the stretched area sits on top of its siblings and swallows their clicks. Removing the class everywhere would lose the whole-box click target for single-link sections, so I only want it gone where a section holds more than one link. The markup that decides this still needs a look and may have to change alongside.

The test in `DeveloperExamplesTests` should render `DocumentationPage` and wait up to ten seconds for all six `.alert` sections, since they may appear asynchronously. It then picks the alerts with more than one anchor, expects exactly two of them so the test cannot pass vacuously, and asserts that none contains `a.stretched-link`.